The wall placement code in WallGameEntity calls its open-cell collection `opengrid_old`. Nothing in the code justifies the "old" suffix, and it suggests a replaced version that does not exist. I want it renamed to say what it holds: the partition's available cells, in partition-relative positions. This is part of a readability cleanup across the codebase, and behaviour must not change.

The method asks the location for the available cells in the partition, maps each one to a partition-relative position with ModelToModelPositionRelativeToPartition, counts them into opengridCount, and marks each cell true in the boolean map before closing the cells taken by artifacts, sentinels, portals and so on. The variable name `opengrid_old` implies there is a newer grid somewhere. There isn't one, and that misleads anyone reading the wall logic. I'll rename it to `openCells`, which matches what it actually is. I'm leaving opengridCount alone to keep the edit tight.

This is a pure rename. The projection stays a deferred Select enumerated twice, once by Count and once by the foreach, exactly as now. I'm deliberately not materialising it into a list here. That would be a behavioural tweak outside the scope of a naming cleanup. The only references to update are the Count call and the loop. No test needs to change, and a successful build plus identical wall layouts is enough confirmation.